The file manager class has some small bits of clutter. A few methods store a result in a local variable only to return it on the next line. The hash-path code calls ToString() on elements that are already strings. None of this changes behaviour, but it makes the code longer and harder to read, and the redundant ToString() calls suggest a type that isn't there. Tidy these spots so each method returns its value directly and string elements are used as-is. The inputs, outputs and side effects of every method must stay exactly the same.

Several spots in this class follow the same pattern. The short overload of LoadBytesApplePath calls the full overload, puts the result in a local named ret, and returns it. The directory-listing method does the same with dirs, and the file-listing method with filepath, each holding the result of System.IO.Directory.GetDirectories or GetFiles with TopDirectoryOnly. In the hash-path builder, names is indexed as strings: each non-empty element is passed to GetHashCode, and the last one is assigned to a string addkakutyoushi. Yet the code still calls ToString() on elements for the empty-length check, the IndexOf(".") test, and that assignment.

The fix is mechanical. I return the call expressions directly and drop ToString() where the element is already a string. Calling ToString() on a string returns the same instance, so Length, IndexOf and Substring give identical results. One behaviour to keep in mind: ToString() on a null element throws NullReferenceException, and so does accessing Length or IndexOf on null. Null handling therefore stays the same and no new guard is needed. The empty-check `<= 0`, the trailing-slash trim, and the FOLDER_PATH_DIR versus FOLDER_PATH_OLDDIR branch stay untouched. I'm not extracting names[names.Length - 1] into a shared local or reworking the string concatenation. That would widen the change beyond pure cleanup.

No callers need to change, since every signature stays the same. A test should check that the hash path for the same inputs is unchanged. That means covering a path with an empty segment, a final segment with an extension under both folder settings, and one without an extension. It should also confirm that the directory and file listing methods return the same arrays as before for an existing folder.